In the museum tests, the random seed is fixed once during setup for every test. The purchase test's expectation that normal2 becomes the video slot depends on every random draw made earlier in that test. It should rely only on the draw made at the first purchase, so unrelated changes don't break it.

Right now the test setup resets the static properties on MuseumSceneManager through reflection and then calls Random.InitState(1). Every test starts from that seed. In the purchase test, the first successful ClickExhibit("normal1") marks one slot to come by video, and the test expects that slot to be normal2. That holds only while every draw from the random stream before the click stays the same. Scene loading, waits, or the failed click on normal2 with its "金币不足" tip may all draw from it, so if any of them changes, the expected slot moves for no real reason.

I'll take the seed out of the shared setup and set it just before the first successful purchase, with a comment saying this seed picks the first slot, normal2. Other tests in the class then run unseeded. That is probably fine, but any of them that quietly depended on the fixed seed still needs a look. The later comment shrinks to just the effect: normal2 comes by video and replaces normal1. The test still pins that normal2's purchase tracks "getUpgradeitem normal2,2".